On devices whose locale uses a comma as the decimal separator, such as German, the text scale factors in the localisation XML files are read wrongly or fail to parse. Text sizes should follow exactly what the file says, whatever the device's regional settings.

Every localiser reads the first attribute of each text node as a scale factor with a bare float.Parse. That applies to XMLParser, xmlParser, xmlParserPrvaScena, XMLMini, ParserStari and the minigame parsers such as XMLJump, XMLEggs, XMLSpikes and XMLMastermind. Without a culture argument, parsing follows CultureInfo.CurrentCulture. Under de-DE, a value like "0.8" is probably read with the dot as a group separator, which gives a huge scale, or else it throws. The files are authored with dots, so the format is fixed and should not depend on the device. Parsing with InvariantCulture in each call states that plainly. I would rather do that than change the thread culture globally, because that would hide the dependency and affect unrelated formatting. The helper in xmlParser that returns one node's size needs the same fix, and the comments that say "current culture" need updating.

The test should set CurrentCulture to de-DE, restore it in a finally block, run Play.MainScene, and check that Tekstovi[122] has a localScale.x of 0.8 with no errors logged.